The DBF attribute files our shapefile writer produces have '!' characters padding every field and ending every record. Other GIS tools show those exclamation marks as part of the values. Fields should be padded with spaces, as the dBASE format expects, so attribute tables read cleanly elsewhere.

In both record-building loops, each column string is lengthened to its width in colWidtths[j] by appending "!" in a while loop, and each finished linea gets one more "!" before it is encoded with encod and written out. The first loop stores the bytes in rowData[i] at an offset computed from bytedbf.Length and colsum + 1. The second concatenates them onto bytedbf. In dBASE files that extra trailing byte is the deletion flag, which probably belongs first in the record rather than last, and a space there means "not deleted". The padding should be spaces so readers trim it off naturally.

Swapping the pad character for a space in all four places fixes this without changing any lengths. The offsets and the colsum + 1 record size stay valid. Placement of the flag byte, and any other "!" padding in other files, still needs a look. A test should write a shapefile and check that every record byte outside the values is 0x20 and that record lengths are unchanged.